The shared framework our account module builds on now lives under CyveTix namespaces, but the account card info screen still refers to its base view model, the application-info interface and the analytics helper through the old Core-prefixed names. Those references probably no longer resolve, so the module fails to build against the current framework. The screen should compile against CyveTix and behave exactly as before: same navigation, same analytics event names and same dependencies. It also needs to line up with the neighbouring account view models so the module builds as a whole.

Today AccountCardInfoViewModel derives from Core.App.ViewModels.BaseClasses.BaseViewModel and takes a Core.Synergy.Interfaces.IApplicationInfo in its constructor, which it also keeps in a field. Its four handlers, HandleMoreAddressesCommand, HandleMainContactCommand, HandleNavigateCommand and HandleEditCommand, each call Core.Helpers.AnalyticsCore.SendEvent before they navigate. The file's own using alias already points at CyveTix.App.Constants.CoreIcons, so part of the file follows the new naming and the rest does not.

The cause is the framework's move from the Core root to the CyveTix root. Every fully qualified reference that starts with Core now names a namespace that probably no longer holds these types, so the compiler cannot find the base class, the interface or the analytics helper. The fix is to swap the Core root for CyveTix in each of these references. The rest of each path stays the same: App.ViewModels.BaseClasses, Synergy.Interfaces and Helpers.

I could add using directives and shorten the names. I am keeping the full names on purpose. They are probably there to avoid clashes, since this project has its own Account types and the framework may expose more than one BaseViewModel or IApplicationInfo. Switching to short names could bring in ambiguity that the original code avoided. Keeping the same form also keeps the edit mechanical and easy to review. AccountCardViewModel gets the same treatment, with its base card view model, the IoC container it resolves IEditAccountViewModel from, and Translator all moving to CyveTix. The new CountryBrowserViewModel and CountryStateBrowserViewModel already use CyveTix usings, so all of them will agree.

The constructor parameter type matters more than it seems. The container resolves AccountCardInfoViewModel by matching the exact IApplicationInfo type, so whatever registers the application info has to register the CyveTix interface. Otherwise resolution fails at runtime even though the build succeeds. I need to check where that registration lives, and I need to search the rest of the module for leftover Core.-prefixed references, because other files change as well. Behaviour should not move at all: the event names MoreAddressesTapped, MainContactTapped, AddressTapped and EditTapped stay the same, and so do the navigation calls and the AccountParameter passed to the editor.

For testing, the first check is that the module compiles with no Core references left. After that, a container-level test should resolve IAccountCardInfoViewModel, to prove the CyveTix IApplicationInfo is registered and gets injected. A handler test with a substituted navigation service should confirm that the edit command still opens IEditAccountViewModel with IsNewMode false and the current account. It should also confirm that the analytics event names are unchanged.